When a site name contains the host name in a different letter case than the configured host name, the host portion is not swapped for the certificate prefix, so the certificate lookup fails. Matching already ignores case, so the substitution should too.

Right now the check lowercases both siteName and ServiceConfiguration.GetHostName() before calling IndexOf, so it ignores case. The substitution, though, uses string.Replace, which compares case-sensitively. A siteName that differs from the host only in case passes the check, comes out of Replace unchanged, and then the lookup in section.PublicCertificates.GetElementByKey runs with the unprefixed name. The comment above the check already admits this mismatch. I'll update it to say that both steps ignore case.

I'll use Regex.Replace with RegexOptions.IgnoreCase. Lowercasing siteName itself would also make Replace match, but it would change the casing of the rest of the key. The host name goes through Regex.Escape so dots and other characters are treated literally. The replacement string interprets "$" as a substitution token, so I double any "$" in GetCertificatePrefix(). Tests should cover a host name in mixed case, a host name that contains dots, and a prefix that contains "$".